The summary doc comment on TortoiseBastionConfig ends with three extra sections that do not describe what the configuration class covers: exploit-resistance migration, interior bounce, and training sweep protection. They make the documentation misleading and should go. The comment should describe only the bastion's real behaviour.

The XML summary above TortoiseBastionConfig first describes the bastion's behaviour. CounterStrike targets only attackers inside the cone and range and never the player. The bottom hatch stays sealed during COUNTERSTRIKE charge, and the countdown and strike events keep running. After that come three more blocks. One covers "Exploit-resistance migration" with pattern trigger and payout hardening and generation snapshots. One covers "Interior Bounce" with octagonal ribs as light-trapping prisms. One covers "Training sweep protection" with travel-distance gating. They read like notes carried over from other work, and they probably don't match anything this config holds. Whether any of it is implemented elsewhere still needs a look.

I'm cutting those three blocks and keeping the rest of the summary as it is. I'm not rewording them to fit, because I can't point to code they would describe, so keeping them risks stating things that aren't true. This is a comment-only edit, so behaviour doesn't change and there is nothing to test. Building the project should be enough to confirm the doc comment is still well formed.